In the goods scene, once the camera has been rotated, panning the view and moving things by drag sometimes go the wrong way or do nothing. The movement direction should always follow the camera's current facing, at every rotation the player can reach.

Both the position-change block and the mouse-drag pan read cameraAxisGameObject.transform.localEulerAngles.y straight into ratio_y as a float. They then branch on exact values such as ratio_y == 0 to decide how x and z map onto the screen. Unity hands back Euler angles rebuilt from a quaternion, so after a few rotations a facing that should be 90 can come back as 89.99994, and one that should be 0 can come back as 359.99998. When that happens no branch matches, and the move is skipped or goes the wrong way.

Rounding with Mathf.RoundToInt and then taking % 360 snaps the value back to a clean whole angle and folds 360 back to 0. That lets the existing equality checks keep working without being rewritten as tolerance comparisons, which would be a wider change. I'll make the same change at both places that read this angle, and probably look for any others. A test should rotate the camera around a full turn and check that a drag still moves the camera along the expected axis at each step.